The start program does not start the client the way the engine does. It starts UIManager by hand and then attaches ClientProxy directly. The first scene's own script is skipped, so the resource update that a first launch performs before the client exists never runs.

Tests have to imitate that step after the client has already reached login. The program should instead boot through the first scene's real script: UIManager first, then the first-launch resource update, then ClientProxy. It must also keep the assets the data folder already ships in Persistent.

Today Launch sets the Lua file root and registers the start prefabs. It then calls UIManager.Instance.Initialize() itself, creates the "Start" object and adds ClientProxy to it. The header comment admits the gap: in the engine, the first scene holds a Start script. That script starts UIManager through Start.TryChangeLanguage and, on a first launch, runs the resource update before it makes ClientProxy. Because Launch bypasses it, the resource update test waits for LoginState and then calls Patch itself, "as the first start patches (Start.PrepareImplementClientProxy)". That test exercises an order the real client never uses.

The fix is to add Start to the scene object in place of ClientProxy and to drop the manual UIManager initialization, since Start performs both. One alternative is to keep calling pieces of Start from Launch. That would leave the program drifting from the engine's order again, so I would rather run the real script. The cost is that Start also handles a new app version: when the version is not yet marked, it clears the Persistent folder. Our data folder is already a first-launched install whose assets were moved into Persistent (LocalVersion.xml records hasCopy), and clearing it would break the run. So before the scene is made I set PlayerPrefs "AppVersion3.2.0" to 1. That key has to match the version string Start actually checks, which I still need to confirm. If the app version moves, this line has to move with it.

Some other things change along with it. The console line should no longer say ClientProxy was added, and the doc comment on Launch and the file header should describe Start. StartSession needs a way to configure the servers before the client starts, because the resource update now happens during startup. I give it an overload that takes a setUp action and chain the existing constructor to it. The patch folder then has to exist before the session, so I put it under the temp path and delete it afterwards. The hand-built updating panel in the test can probably go, since the real flow should now provide it. That still needs a check.

The test should pin down several things. After a session started with the patch folder, the writable assets hold "patch one" and LocalVersion.xml carries local_patch_res_version 1.0.1. The server should log the version list going from 1.0.0 to 1.0.1 and the 206 fetch of the resource package. A second update should fetch nothing, and the panel title should begin with the finish text.